When the client factory is asked for a channel factory with a binding that differs from one used earlier for the same channel type, URL, behaviors, transfer mode and timeout, it silently returns the factory built from the first binding. The new binding is ignored, so settings such as message size limits or proxy settings the caller put on it never take effect. A caller who passes a binding should get a factory whose endpoint uses that binding. Callers that pass the same binding instance again should still share one cached factory and endpoint.

Right now both caches use a key from GetCacheKey built from the channel type, the endpoint URL, a string naming the behavior instances, the transfer mode and the timeout. GetServiceEndpoint looks up ServiceEndpointCache with that key, and GetChannelFactory looks up ChannelFactoryCache with the same key, taking the URL from serviceEndpoint.Address.Uri. The binding is used only inside the create callback. So whichever binding arrives first gets baked into the cached endpoint, and every later call with a matching key gets that endpoint back. The comments already admit this: a later binding "is ignored and the first one cached is reused", and two bindings to one URL share a factory.

This is worse in the proxy-client path. There the method builds a binding with ClientUtils.CreateClientBinding, may call SetBindingForLargeRequest, and then sets proxy settings on that binding after GetChannelFactory returns. Those settings reach the factory only if the endpoint was just built from that binding instance. On a cache hit they land on a binding nobody uses.

The fix is to make the binding part of the key. GetCacheKey takes a Binding and puts it in the tuple next to the URL, so the tuple type gains a Binding slot. GetServiceEndpoint passes the binding it was given. GetChannelFactory passes serviceEndpoint.Binding, which keeps the two keys in step, because the endpoint for a key was built from that key's binding. I considered keying on a description of the binding's settings instead, such as a string of size limits, security mode and timeouts. But Binding has many properties, subclasses add more, and the object is mutable, so the proxy path changes it after the lookup. A settings string would miss properties and would be stale by the time those changes are made. Using the instance also matches how behaviors are already keyed, by instance rather than by type.

As far as I know Binding does not override Equals, so the tuple probably compares it by reference. Calls that pass the same binding instance share a factory, and calls that pass equal-looking but separate instances do not. That is the intended meaning of "this binding". It does mean the proxy path, which probably gets a fresh binding from CreateClientBinding on every call, will add a new cache entry per call. The caches set a size of 1 per entry under a SizeLimit, so growth is bounded, but the hit rate on that path needs a look. Because the proxy changes are made on the same instance the new endpoint holds, they now reliably reach the factory.

The comments in the endpoint setup, the proxy path and GetChannelFactory describe the old sharing and should be rewritten. The comment saying a cached factory always wraps the endpoint for its key stays true. The endpointBehaviors?.ToList() step before the lookup is unrelated and stays as is.

The existing test built a new binding inside its Factory helper on every call. With the binding in the key, that helper would never share anything, so it needs one static binding to keep the sharing assertions meaningful. I will rename the test to include the binding in what is shared on. I will also add a case that passes a different BasicHttpBinding, for example one with MaxReceivedMessageSize set to 1, with otherwise identical arguments. That case should assert that the returned factory's Endpoint.Binding is that exact instance, which pins down that a new binding is no longer dropped.